The text and file routines of the encoder give wrong results when decryption or encryption fails. If DecryptA or DecryptW is called with the wrong password, it returns the plain text left over from the previous call instead of nothing. File encryption also goes wrong when a file's length is an exact multiple of ConversionBufferSize: the last chunk is not treated as final and gets no padding. When a chunk fails to encrypt or decrypt, the failure is skipped and the file operation does not report false. Failed calls should give an empty string or false, and files of every size should round-trip.

The text methods store their input in one field and read the result from another. Neither DecryptA nor DecryptW clears the output field before the key callback runs. When the callback fails, for example because the password is wrong and the padding check rejects the data, the method returns whatever that field held from the earlier call. The fix in both encoder classes is to set the output field to an empty string before running the key callback. In the test, I switch to TripleDes and encrypt "Hello world". I check that it decrypts correctly, then that decrypting with "wrong" gives string.Empty. I do the same for the wide-character path.

The file loops decide that a chunk is final when fewer bytes are read than the buffer holds. This breaks in two cases. A file whose size is a whole number of chunks never has a short read, so the loop ends on a zero read and no chunk is ever encrypted as final, which means no padding is written. And if a final chunk is exactly a full buffer, the padding block has no room, because the buffer is only the chunk size. So I decide finality by comparing the stream position with the stream length. I make the buffer one 8-byte block larger than a chunk, but still read only ConversionBufferSize bytes into it. Failed CryptEncrypt or CryptDecrypt calls are currently ignored. I want them to make the operation return false rather than carry on.

With ConversionBufferSize set to 64, the test should cover several file sizes and the length of the ciphertext each produces. A file of 200 bytes becomes 208: whole chunks, then the last 8 bytes padded to a block. A file of 60 bytes becomes 64, a short final chunk padded to a whole chunk. A file of 128 bytes becomes 136: whole chunks, then a block of padding, which is exactly the case that breaks today. Each size round-trips back to the same bytes. I generate the data inside the loop so that every size uses fresh contents from the same seed.

The failure paths also need tests. Decrypting the last ciphertext with "wrong" should return false. Setting ConversionBufferSize to 100, which is not a multiple of the block size, should make EncryptFile return false. The plain file left from the loop is 128 bytes, so its first 100-byte chunk is not final and not block-aligned, and that encrypt call should fail. This check only works if the loop stops on a failed chunk.